Sending a table's order to the kitchen does not yet produce a ticket for each printer group listing that group's lines that have not been sent. The kitchen needs those tickets, so a send must yield one per group, built only from lines not already sent.

Right now the send routine loads DS for OTL_ID and BILL_ID and sets each row of Tables(1) to dou_qty minus dou_print. Then it calls POS_PRO_UPDATE_SEND_QTY to record the sent quantities. The comment there notes that the procedure runs after the load so the load still sees the old sent quantities. Nothing between those two steps builds a ticket for each printer group in Tables(1) from the unsent lines in Tables(0).

I plan to hand every Tables(1) row to a small scope object that holds the dataset, sale number and bill id. I will pass its method with AddressOf, which matches how TransferScope and the TOTAL handlers are used nearby. The call has to sit before POS_PRO_UPDATE_SEND_QTY, because once the procedure runs the lines no longer look unsent.

A test should send a bill, add lines, and send again. The second ticket should hold only the new lines. A group with nothing unsent should print no ticket, and each group's ticket should hold only that group's lines.